SerializeObject2Bytes carries clutter that adds nothing: a try/catch that only rethrows InvalidOperationException, and a redundant nested brace block. The deserializer's error log uses a fully qualified System.Console call. Tidy both so the code is easier to read, with behaviour unchanged.

Today SerializeObject2Bytes wraps its work in a try block that contains a bare inner brace block around a using over a MemoryStream. Inside, it builds a DataContractSerializer for objType, writes obj, and returns memoryStream.ToArray(). The only catch is for InvalidOperationException, and all it does is a plain throw, so the exception goes up exactly as if there were no handler. That try/catch and the extra braces only add nesting. I'm taking them out and keeping the using, the serializer call and the ToArray return as they are. I'll also reflow the comment explaining why ToArray gives the real data length for the header.

Any exception still reaches the caller the same way, so callers that catch InvalidOperationException or anything else are unaffected. In the deserializer's catch I'm shortening System.Console.WriteLine to Console.WriteLine. That probably relies on a using System directive already in the file, which I'll confirm before building. A round-trip test should check that the serialized bytes come back equal and that a type DataContractSerializer rejects still throws to the caller.